In the product-line exception instance generation, the grouped exceptions are held in a variable named `dicProdLineExs`. The name suggests a dictionary, but the value is a grouping. That misleads anyone reading the loop. The names should say what the values actually are, and behaviour must stay exactly the same.

The code groups `prodLineExList` by a `KeyValuePair` of ProductLine and Item. It then loops over the groups, and within each one picks the exception active on `currentDate`, ordered by StartDate, taking the last. The result is an `IEnumerable` of groupings, not a dictionary, yet it is called `dicProdLineExs` and each element `dicProdLineEx`. Just above sits `dicOldPLEI`, which really is a dictionary built with `ToDictionary`. With both using the `dic` prefix, a reader could assume keyed lookup or single values where there are collections. I will rename them `prodLineExGroups` and `prodLineExGroup`.

I am keeping the grouping rather than turning it into a real dictionary, because the code only iterates it and never looks up by key. A lazy grouping is fine for that. The selection logic, including taking the last match for overlapping ranges, stays untouched. This is in line with the matching cleanup of underscore and single-letter names in the snapshot generation code. No test should change its outcome. Compiling and running the existing MRP paths is enough to confirm nothing moved.